The storm-sewer sanitary loads loader still depends on a storm-and-sanitary alternative manager and a base unit manager. The rest of the storm-sewer library now uses the shared alternative-type and unit enumerations. The loader should read its load counts, loads and inflow hydrograph curves from the sanitary loading alternative, and build hydrographs in explicit time and flow units. That way it compiles and loads data the same way as the other loaders.

Today the loader registers its three field groups against DomainNetworkStormAndSanitaryAlternativeManager.Alternatives.Analysis. The first group, SanitaryLoadsCount and SanitaryInflowHydrographCurveCount, is read for all elements at once. The other two, SanitaryLoads and SanitaryInflowHydrographCurve, are read one element at a time. When a hydrograph index is first seen, the loader creates a new Curve with BaseUnitManager.TimeIndex and BaseUnitManager.FlowIndex. Other storm-sewer code now talks to the data map through AlternativeType and UnitConversionManager.UnitIndex, which have gained storm-sewer aliases. Keeping this loader on the old nested enumeration and the base unit manager leaves it as the odd one out. I switch the alternative to AlternativeType.SanitaryLoadAlternative, which maps to SanitaryLoadingAlternative. That is where sanitary loads belong, rather than a generic analysis bucket. The read methods stay the same.

For the hydrograph I pass UnitConversionManager.UnitIndex.Hours and CubicMetersPerSecond directly. The flow axis matches the SI storage units the other aliases assume. The time axis in hours is the point I still need to confirm: whatever BaseUnitManager.TimeIndex used to mean must match how the stored times are written, or every curve shifts by a factor. Only new curves take these units. Points added to an existing map entry keep that entry's units. A test should load an element with several hydrograph points. It should check the curve's axis units and values, and confirm that the fields resolve against the sanitary loading alternative ID.